When a purchase fails server-side validation, the caller's purchase callback is never told. Only the failure event fires, and the product stays marked as in flight, so a retry of the same product can be refused. The fix should also make price parsing independent of device locale and expose an explicit "products not yet validated" state.

Today, when validation comes back unsuccessful, the failure branch only invokes mOnTransactionFailed. Whoever called Purchase with a delegate never hears back, and mProductId is left set. That is probably why a later Purchase of the same product does not go through. I'll run the purchase delegate with Result.Fail, with null transaction and receipt, before the failure event, and then clear mProductId. The test should pin down the result order: Success from the earlier purchase, then Fail. It should also check that a fresh Purchase afterwards returns true.

Separately, price strings are parsed with Decimal.TryParse under the current culture. On devices that use a comma as the decimal mark, the stripped price can misparse. I'll pass NumberStyles.Number and InvariantCulture. Finally, mProducts starts as an empty list, which can't be told apart from "store returned nothing". I'll start it as null and note that it is null until validation. Every place that reads mProducts still needs a look for null handling. A test should confirm that a freshly initialized plugin fires its products-validated delegate exactly once.